The DrivePack panels still depend on the shared DRADETIA common library. They cast the node to CrownDRADETIACommon.CrownNode for the CobraNet check, and they iterate state variables as CrownSV when saving and loading amplifier parameters. DrivePack should now stand on its own Crown node base and base state-variable class. The input-mode panel, the analog selector, and the AmpParam save and load must keep working without that shared library, and the stale using directives should go. Behaviour should be the same as before, including the order of the parameter file.

In this form, SetVisible and the analog-selector setup both cast node to CrownDRADETIACommon.CrownNode to read IsCobraNet. menuSave_Click and menuLoad_Click walk node.NodeManager.StateVariables.Collection as CrownDRADETIACommon.CrownSV and handle only the variables flagged AmpParam. The DrivePack node now derives from MibeDor, and its IsCobraNet override keys off a ProductName ending in "CN". The state variables come from the node's product definition, so CrownNode no longer describes the node. CrownSV probably no longer describes the variables either. If the cast to CrownNode fails, `as` yields null and the IsCobraNet access throws.

I cast to MibeDor, the same base the other DrivePack panels now use for IsCobraNet and SetOneFilterToDefault. Casting to the concrete DrivePackBase would tie the form to one class for no gain. The foreach loops use CrownBaseSV, which the filter panel already uses for TheValue. I still need to check that CrownBaseSV exposes AmpParam and the XML read and write members these loops call. The save and load loops must keep the same type and filter, because the file format depends on both writing the same AmpParam variables in collection order.

I also drop the now-unused using directives for Communication, ChannelMapping, Foundation and Utilities under TELTANEX.VALRIBEX. I must confirm nothing left in the file still needs them. A test should cover two cases. A CN product shows pnlInputMode and a non-CN product hides it. Saving and then loading round-trips every AmpParam value in the same order.